When saving an employee master record in copy mode or as a new insert, the screen switches into update mode even if the save fails. A failed save should leave the mode unchanged so the user can retry the same operation instead of unknowingly updating a record that was never created.

Today the save method sets its state flags without checking the result. In the copy branch it calls CopyData on an EmpMastDac and then always clears _copyFlg and sets _UpdateFlg. In the insert branch it calls InsertMasterData and always assigns _CurrentCode = newCode and sets _UpdateFlg, and the comment there even admits this happens on failure. After a failed copy or insert, the next save therefore goes down the update path for a record that probably does not exist.

The fix is to make each of those state changes conditional on flg being true. A failed save then leaves the flags, and _CurrentCode in the insert case, as they were, and the method still returns flg. While I'm in the copy branch I'll also dispose the EmpMastDac right after CopyData, since it is otherwise left to the garbage collector. The update branch already stays in update mode, so it needs no change. A test should force CopyData and then InsertMasterData to return false, and check that _copyFlg, _UpdateFlg and _CurrentCode are unchanged. It should also check that a successful call still switches to update mode.